When the server starts the deep-cave root door opening, the `isStartMoving` state is not reliably sent to clients. Clients can miss the opening animation and the switch to the "enter" interaction. Server code needs a way to set this flag that also marks it for network sync, the same as other synced fields in the project.

Right now `DeepCaveRootDoor` declares `[SyncVar] public bool isStartMoving` with no property for it. Any server code that sets it writes the plain field. Whether that write gets replicated depends on the SyncVar dirty bit being set, and a raw field write does not clearly do that. I'll add a property whose getter returns the field and whose setter calls Mirror's `GeneratedSyncVarSetter`. That call assigns the value and flags dirty bit 1uL, with no hook, because this SyncVar declares none.

The setter's `[param: In]` needs `System.Runtime.InteropServices`. Other synced classes follow this same pattern, so I'm matching it rather than calling `SetSyncVarDirtyBit` by hand at each write site. One risk is the bit value. Since the class derives straight from `NetworkBehaviour`, 1uL is probably right if `isStartMoving` is its first SyncVar. I still need to confirm no other SyncVar comes before it. Subclasses of `UnitAvatar` use much higher bits, which shows the bit depends on inheritance. I also need to check the callers that assign `isStartMoving` directly and move them onto the property. A test should set the property on the server and check two things: the dirty mask includes bit 1, and a client sees `isStartMoving` become true.